The room test classes each carry their own copy of the same press–move–release drag sequence and of the inventory-item setup. The copies can drift apart, and adding rooms means pasting them again. Each of these should live once in the shared room test helpers and be reused everywhere.

The static Room class already holds the shared scene-building helpers, such as Add and Complete. Meanwhile, Rooms1To5 defines an internal Item, Rooms26To31 has its own Inv doing the same setup, and Rooms11To15, Rooms16To20, Rooms21To25 and Rooms26To31 each spell out the drag. The drag is Host.Press, Step, Host.Drag, Step, Host.Release, Step. The item setup adds the object at x 2.08, y 0, active, then attaches InventorySelectScript. I'll move both into Room as public Item(name) and Drag(from, to), keeping the exact step sequence so behaviour doesn't shift.

Item returns the GameObject, as Rooms1To5's version did. That lets the callers that ignored Inv's void result switch to it with no change in behaviour. The thin wrappers that look up a position first, Drag(string, to) and DragTo(GameObject, to), can stay and delegate, since they only add the lookup. The existing room tests pinning each puzzle should keep passing unchanged, and that is the check that the move is faithful.